PrepareMediaModel in the Interlis export handler is cluttered. The foreach body is wrapped in an extra bare block, and the choice of media renamings is made again for every file, although it depends only on the configuration and the media model. This should be cleaned up without changing behavior, and the same tidy-up is wanted in the Interlis2020 handler.

Right now each iteration over fileDataModel opens a redundant inner scope. Inside it, the code picks renamings: mediaModel.MediaRenamings when m_config.ExecuteMediaRenaming is set, otherwise an empty sequence. It then computes the target path with GetTargetFilePath, adds a MediaFileModel with InputFile and OutputFile, and rewrites fileData.FileName to the file name of the new path. Nothing inside the loop changes m_config or mediaModel.MediaRenamings, so the renamings choice can be made once before the loop. The bare braces serve no purpose and can go.

I keep the null-coalescing fallback on fileDataModel here. I also keep Enumerable.Empty for the empty case, even though the Interlis2020 handler uses a new List for the same idea. Changing either would alter behavior or add an allocation, which is outside this cleanup. The comment about only the name changing stays with the FileName assignment. The same hoist goes into the Interlis2020 handler so the two stay parallel. Existing tests should still pass unchanged. If a test is missing, it should cover renaming on and off, a null fileDataModel for this handler, and the fact that FileName gets only the file name while FilePath is left alone.